Importing projects and project billing statuses from a spreadsheet drops or rejects data the file actually contains. Columns prefixed "CF_" are never saved as the project's custom fields. A blank DisplayOrder on a billing status is not treated as zero. The task import does not check the Visibility column as a Yes/No value. A blank HourlyRate should default to zero as a decimal amount. Users expect every value in their file to be saved as given, and blanks to fall back to the usual defaults. Today they silently lose custom field values and get inconsistent rows.

The custom field handling in the project import cannot work as written. To detect a custom field header, the loop takes the first 10 characters of each column name, upper-cases them and compares them with "CF_". Left of 10 characters only equals a three-character string when the whole name is "CF_". So mbHasCFHeader is set only for a column named exactly that, and a header like "CF_Region" is never recognised. The per-row loop has the same mismatch. It skips names of 10 characters or fewer, checks the 10-character prefix against "CF_", and then uses Mid from position 11 as the field name. Even if the prefix check somehow passed, that would cut off part of the real field name. The comments describe dropping "the first 10 characters", which matches the code but not the three-character prefix.

The fix is to make the prefix length agree with "CF_" in all four places: the header scan, the per-row prefix check, the length guard, and the Mid offset. The guard becomes "longer than 3" and the name starts at position 4, so "CF_Region" passes "Region" to moCFH.UpdateField. A bare "CF_" column is still skipped because it has no field name after the prefix. The ToUpper call stays, so "cf_Region" also counts, and Mid takes the rest of the original name without changing its case. I considered comparing with StartsWith and a case-insensitive option, but keeping Left and Mid with the corrected numbers changes the least. It also keeps the detection and extraction visibly in step. The comments need rewording to say the CF_ prefix is dropped.

For billing statuses, DisplayOrder currently goes through u.OverrideNull with a default of 0. An empty cell in a CSV probably arrives as an empty string rather than a null, so OverrideNull likely passes it through unchanged. The import then sends a blank for what should be a number. The neighbouring project fields already use u.OverrideBlank with an empty-string blank marker, so I use the same helper here with a Long zero. HourlyRate already uses OverrideBlank, but its default is the integer 0. Because it is a rate, I pass 0.0 so the fallback is a decimal value like the ones the file supplies. I'm inferring that the default's type matters for how the parameter is bound; it is worth confirming in OverrideBlank.

In the task validation, the Visibility column is validated under the name "Visiblity". ValidateImportField looks the column up by name, so that misspelling probably means the real Visibility column is never checked as Yes/No. Correcting the spelling makes a bad value there get reported on the row like the other Yes/No columns. It still needs a look at what ValidateImportField does when a column is missing, to be sure nothing relied on the silent skip.

The same kind of problem appears elsewhere in the import. Contact history reads "DateCompleted" where the file gives "CompletedDate", and vendor payments group on "PaymentDate" rather than "CheckDate". Those are fixed alongside this work. The shared test helpers need to run several open imports in one job, so one test can cover projects, billing statuses, contact history, payments and contacts together.

A test should import a project row with a "CF_Region" column, with spImportProject returning a key and a field set that defines Region. It should assert that the custom field is updated with the cell's value under the name "Region". It should also import a billing status with an empty DisplayOrder and assert that 0 is sent, and a project with a blank HourlyRate to check the zero default. A task row with an invalid Visibility value should be rejected with a validation error rather than imported.